When I edit the pattern in the pattern dialog so that it has fewer lines than the step or layer I am currently on, betting quietly stops: no further bets are placed and no error appears. Betting should keep going and start over from the first line. Edits that leave the current position valid should keep that position.

Today the OK handler replaces PtnLine with the trimmed, upper-cased, non-blank lines but leaves LevStep and WinLayer alone. If the new text is shorter, the current layer no longer exists. GetNextBet then indexes StepLine[LevLayer] past its end, which throws. Its bare catch swallows the exception and returns null, so every later call makes no bet, and nothing tells the user why.

I'll keep the current position when it still fits. Only when LevLayer is at or beyond MaxLayer will I clear WinLayer and set LevStep to 0. Both values are probably derived from WinLayer, LevStep and the new line count, but I still need to confirm that MaxLayer reflects the new PtnLine at that point. Clamping to the last line would keep betting from some arbitrary middle layer. Always resetting would throw away valid progress on harmless edits. An empty pattern probably makes MaxLayer zero, which triggers the reset, and GetNextBet still returns null there. The same OK handler exists in the other dialog copies and needs the same guard. GetNextBet's catch should also log the exception so that failures from a bad index or an invalid regular expression become visible. A test should shrink the pattern while on a deep layer and expect the next bet to come from the first line. It should also check that an edit which keeps the layer in range leaves the position unchanged.